In the VR_DetailFrame tween update, the normalised progress value is held in a variable called `i`. That name reads like a loop counter, which is confusing in code that lerps position, yaw and size. Rename it to something descriptive so the animation math is easier to follow. The tween's behaviour must stay exactly the same.

The tween block in the update adds Time.deltaTime to tweenTime and divides by 0.3f to get a fraction. It clamps that fraction to 1 on the last frame, where it also sets tweenTime to -1 so the completion branch runs only once. The same fraction then drives three interpolations. The position of otherFrameObj moves from fromPos toward image.transform.localPosition. The wrapped yaw moves toward 0. The sizeDelta of fromRectTransfrom moves from fromSize toward targetSize. The value is called `i`, which suggests an index and not an interpolation factor. The comment above it already calls it "Normalised progress", so `progress` is the natural name.

This is a pure rename inside one method. Every read and write of `i` in this block has to change together: the clamp check, the assignment of 1f, and the three lerp expressions. I also need to check that `progress` does not shadow another local or field in that scope. The 0.3f duration, the angle wrapping and the completion logic stay untouched. No test is needed beyond confirming that the tween still lands exactly on the target pose and that completion fires once.